The statement tests still label their helpers and facts with job codes from an old planning list. Examples are "job A19" on the account helper, "Job B1" and "Job B2" on the cycle and delivery helpers, "job D3" on the sender setup, "Job A9" on the print dialog test, and "Job D10" on the statement types list. Other test files do the same in summaries and region titles. Nobody reading the tests can resolve these codes now, so they are noise and can mislead. The comments should describe what each helper or test does in plain words, with no job references.

In this test class the XML doc summaries on NewAccount, CloseCycle, PrintStatements, SetSender, PrintStatementDialogPrintsMailsAndPreviews and StatementTypeList all carry a job tag. Sometimes it is a leading "Job B1:" prefix and sometimes a trailing "(job A19)" note. The descriptive part of each summary already explains the helper: it closes the cycle for accounts whose number starts with prefix, delivers the closed statements, sets the sender the way the statement parameters do. The tag adds no information a reader can follow. The real identifiers that matter, such as the "J:101113040" and "J:101113041" commands and the F:101113031 form, sit in the code or in the wording itself, and they stay.

I considered replacing the codes with cross-references to the tested feature. But the job list is not something the project points to, so plain sentences are better. I cut only the tag and fix capitalisation where the sentence now starts differently, for example "The statement types list (F:101113031)". I keep the rest of each sentence word for word so that the meaning does not drift. Nothing executable changes: method bodies, signatures, the default parameters of NewAccount, the params array of PrintStatements, and the Fact attributes all stay as they are.

The same cleanup has to run across the sibling test files, or a grep for the old codes will still hit. The other NewAccount helper drops "(job A19)" from its summary. The configuration test file renames regions such as "D1, D2: configuration" to "Configuration" and "D4-D9: setup lists" to "Setup lists". Before finishing I should search the test project for leftover patterns like "job ", "Job " and letter-digit region prefixes. Since this touches only comments and region names, there is no behaviour to pin with a new test. The existing suite just needs to compile and pass unchanged.